The screen data generated for download is wrong. Item addresses and data come out as garbage text instead of raw bytes, and item offsets after the first are miscalculated. The address table and item data need to hold the real bytes at correct offsets so the display can parse the file.

In the loop over `screenNode.Nodes`, `G_Addr` and `G_ScreenInfo` are strings, but `AddressToBytes` and `generate_getJmData` appear to return byte arrays. Concatenating a string with a `byte[]` in C# appends the type name, not the contents, so the header fills with text like "System.Byte[]". There is also a second bug. `currentAddress` grows by `G_ScreenInfo.Length`, which is the running total for all items. Each item after the first therefore gets an inflated offset. It should grow by the size of the item just generated.

I keep the string-based assembly, because the rest of the method works on strings, including the `% 1024` padding check on `G_Head`. I turn each byte into a char one-to-one rather than using an `Encoding`, since ASCII or UTF-8 would change values above 127. I still need to check that whatever turns `G_Head` back into bytes does the same char-to-byte mapping. A test should build two or more items and check that each address equals the sum of the earlier item lengths. It should also check that the header bytes match the generated arrays exactly, including values above 127.